Pictures drawn into list view cells come out distorted or mis-sized. A wide image, such as one 120 by 20, is fitted as if the cell were only as wide as it is tall, so it ends up far too small. Pictures should fill the cell as far as they can and still keep their proportions.

In DrawItemImage, iRectWidth is taken from objRectangle.Height, not from its width. That makes the target area a square as tall as the row. The horizontal scale, iRectWidth / iImageWidth, is then far too small for a wide image in a wide cell. The code picks the smaller of iHoriScale and iVertScale, so the width-based ratio wins and the image shrinks well below what the cell allows. The fix is to read objRectangle.Width. I keep the logic that takes the smaller ratio, because that is what preserves the aspect ratio. I also update the example comment so it describes a 16x16 rectangle, not just a height.

A test should paint a 120x20 solid-colour bitmap into a cell much wider than 6 row heights. It should then count the coloured pixels along the row. There should be about six times the row height, with a little tolerance. The old behaviour would give about one row height.